Rivers dug from a spring only behave correctly when the spring faces its default direction. If a spring is turned, for example to face downhill along +x on sloping ground, the water the trench fills does not line up with that direction. Floating objects, ships and water-only build pieces then read the wrong water level, or none at all, along the river. A river should carry floaters, hold ships at the surface and accept water pieces however the spring is turned and whichever way the trench runs, so players can lay rivers along the real downhill direction of the terrain.

The current river test only checks the easy case. It starts on flat ground, takes an unrotated spring at the origin, hoes a trench straight along +z, and then checks a floater, a ship and a raft floor placed along that z axis. Everything there is axis-aligned with the spring's default facing, so it cannot show whether the river's water volumes follow the spring's rotation. My reading is that the volumes are built in the spring's unrotated frame, or are rotated differently from the trench cells. When the spring is turned, the volumes sit beside the channel instead of inside it, and water sampling along the river fails.

The fix belongs where the river's water volumes are created or positioned. They need to take the spring's rotation, so that a volume for a given trench cell is turned with the spring and lines up with the hoed cell. I don't want to special-case the +x direction or remap coordinates per direction; rotating with the spring's transform covers every facing at once. I also need to check the other places that map world positions to river cells, since level lookups probably go through them too. That includes whatever backs the test's Level helper and the water-piece placement check.

The test should use a realistic setup: terrain that slopes down toward +x, a spring placed through Host.Place with a rotation so it faces downhill, a short run to settle, then a trench hoed along x. The floater, the ship (turned 90 degrees to match the river) and the raft floor all move onto the x axis. Their asserted heights are read from Level at the matching x/z points, so any misalignment of the rotated volumes shows up as a wrong or missing water level.